The data-access class leaves its SQL connection open after most operations. The query methods that fill a DataSet open the connection and never close it, even when the query fails. The methods that run a command inside a transaction close it only on the error path. When something fails before the transaction exists, the error handler throws a null reference error that hides the real database error. Every method should leave the connection closed whether it succeeds or fails, and failures should report the actual cause. This matters because open connections pile up in the pool and later calls can break.

Right now each query method in this class builds a command, calls CnnSql.Open(), wraps the command in a SqlDataAdapter and calls Fill on a new DataSet before returning it. The adapter only closes a connection it opened itself. Here the connection is already open when Fill runs, so it stays open after the method returns. If Fill throws, it also stays open. The methods that write data do Open, start a transaction, set dcmSql1.Transaction, call ExecuteNonQuery and Commit inside a try block. Only the catch block calls CnnSql.Close(), so a successful write leaves the connection open too.

CnnSql looks like a connection held by the class and reused across methods, not one created per call. That probably explains the lingering state. A leaked open connection holds a pooled slot. If the same instance is opened again, Open on an already-open connection throws, so a second call on the same object fails for a reason unrelated to the query. I want the connection in a predictable closed state at the end of every public method.

For the query methods I keep the existing shape and put the Fill in a try block whose finally closes CnnSql. The DataSet is fully populated by the time Fill returns, so closing afterwards loses nothing. The finally also closes the connection when Fill throws, and the exception still reaches the caller. I thought about rewriting these with using blocks around a fresh SqlConnection. That would dispose a connection that is probably shared by the other methods, and it changes how the class is built, which is more than this fix needs. I also thought about dropping the explicit Open and letting the adapter manage the connection. That would work, but moving the close into a finally states the intent more plainly and keeps the methods looking alike.

For the transactional methods I add a Close right after Commit so the success path matches the failure path. The catch currently calls sqlTran.Rollback() unconditionally. If Open or BeginTransaction throws, sqlTran was probably never assigned. Calling Rollback on it then throws a NullReferenceException from inside the catch, and the real SQL error never reaches the caller. Guarding the rollback with a null check fixes that. Close on a connection that never opened is harmless, so the existing Close in the catch can stay as it is.

One edge case is that Open itself can fail in the query methods. It sits before the try, so nothing needs closing and the exception goes straight out, which is fine. In the transactional methods the order stays Commit, then Close, with Close inside the try. A failure in Close after a good commit would be unusual. I should still confirm the rollback path behaves sensibly in that case. Callers that may have relied on the connection staying open after a query need a look. I expect none, since each method opens it again itself.

Tests should call each query method twice in a row on the same instance and check that CnnSql.State is Closed after each call. They should force a failing query and confirm the SqlException reaches the caller with the connection closed. For the write methods, a successful call should leave the connection closed. A failure during opening or BeginTransaction should surface the original exception rather than a NullReferenceException.